The request-building code in the dashboard classes names its local request object `pModel`. The `p` prefix elsewhere marks parameters, so the name is misleading. I want clearer local names throughout this part of the client, with no change in behaviour, so the code is easier to read.

In DashboardHeader, `RefreshPracticeChips` builds a `RefreshPracticeChipsRequest` in a local called `pModel`. It fills in `userId` from the stored access_token and `userName` from the stored username, then passes the object to `KpServerManager.Instance.RefreshPracticeChipsRequest` along with `pCallback`. The `p` prefix in this codebase marks parameters. For example, `UpdatePlayerInfo` takes a real parameter named `pModel` a few lines below, so the local with the same prefix reads like a parameter. I'll rename it to `request`.

This is a pure rename. The fields set, their sources and the call made all stay exactly the same. The same method in BaseDashboard, along with `FetchPlayerInfo` there, gets the same rename so the two copies stay consistent. I'm not merging the duplicated method into the base class right now, because that would change structure rather than just names. No new test is needed beyond a compile check, and existing behaviour should be unchanged.